The duplicate-client check misses RFC duplicates when the submitted RFC has leading or trailing spaces. A padded RFC slips past the check and a second client with the same RFC gets created. The incoming RFC should be compared without its surrounding whitespace.

Right now the duplicate search in this handler matches across all clients that are not Inactive. It compares CommercialName with both sides trimmed and lowercased, but the RFC comparison only lowercases. So a request whose ClientBusData.RFC carries stray spaces, probably from a form field, never equals the stored value, and the duplicate goes through. The smallest fix is to trim the request RFC before lowercasing, which mirrors how the name's request side is handled.

I'm not trimming p.RFC on the stored side. That means a stored RFC that itself has padding still won't match, and I'm updating the comment so it says exactly that. Whether stored values get normalized on save still needs a look elsewhere. If the incoming RFC is null, Trim throws, just as ToLower does today. A test should confirm that a request RFC with surrounding spaces and different case is flagged as a duplicate of a clean stored RFC.